Cutting frames from curves and turning meshes into areas depend on two lookups through unclear names: the user-string key a curve's own frame data is stored under, and the option that decides between dot and comma number formatting. These should go through clearly named, shared places, so a curve's stored frame data is read under the same key used everywhere else. Behaviour must stay the same.

When frames are cut from a curve, the code reads the curve's user string under `SAPFrame.czd`. If that string is not empty, it is parsed with `SAPFrame.Parse`, and the result overrides the default property, group and orientation. In `MeshToAreas` the code checks `ab.amy.amz.bDOT` and, when it is false, swaps `valleBex.ni` for `valleBex.niCOMMA`. Neither chain says what it holds. The key is also pinned to the `SAPFrame` type, when it belongs to whatever writes that user string. I plan to read the key from `UserStringKeys.mKey` and the option from `OptionsHost.Current.Options.bDOT`. I still need to check that `mKey` is the same string `czd` held and that every writer uses it. If they differ, curves saved earlier would lose their frame overrides without any warning, which is the case a test must cover.

The `var` for `mod2Model` and `model2Rhino` becomes an explicit `Transform`. The old declaration does not compile, because `var` cannot declare more than one variable, but the declaration now states the type. A test should save a curve with frame data under the key, cut frames from it, and check that the property, group and orientation come from the stored data. A second test should run `MeshToAreas` with the dot option off, then check that the comma format is used while the text is built and that the original format comes back afterwards. Other places that still use `SAPFrame.czd` or the old option chain probably need the same switch.